Message ids for remote-unit traffic are written as bare numbers at every Send call, such as 131 for system names and 142 for spectral names. This makes the calls hard to read and easy to get wrong. Each id should be referred to by a meaningful name, with no change to what goes over the wire.

The naming window's save path contains two Server.Send calls. The first sends Creater.NamingWindow.SysNames with id 131, and the second sends SpecNames with id 142. The same literals appear elsewhere, for example 131 on the password form and 142 in each chart-visibility handler. Other forms send 242, 0x8B, 16, 0x98, 192, 0 and 160. Nothing ties these numbers together, so a typo or a mismatch between sender and receiver would go unnoticed.

I want one named constant per message id in a shared Constants class, using sSYSNAMES and sSPECNAMES here. Every call site should use these names rather than defining local constants per form. The values have to stay exactly as they are, so each name must map to the number it replaces, including the hex ones. I also need to check the receiving side. A test should pin down that the packets produced by these sends carry the same ids as before. The comment that still says "142 packet" could be updated to the name.